Editing an existing access right in the add/edit right dialog does not behave correctly. On "Update", the duplicate-name check looks in the wrong group, and it can also count the right being edited as its own duplicate, so saving an unchanged name may be refused. A failed lookup during that check goes unreported, and the "Invalid value" message for the upper bound names the lower field. Updates should check only against other rights in the same owning group, report load errors, and name the correct field.

Before saving, the applet loads rights whose AccessItem.AccessGroup.AccessGroupKey equals Int32.Parse(m_ParentKey), together with the other criteria, and sets create to false whenever that load succeeds with data. This works for "Add", where m_ParentKey is the group node. On "Update", though, m_ParentKey is the right's own ID, so the group filter uses a right ID as if it were a group key. Also, any matching row blocks the save, including the right being edited, which is probably what stops an unchanged name from saving.

When actionType is "Update" I'll take the group key from m.AccessGroup.AccessGroupKey and keep parsing m_ParentKey for "Add". Then a match only blocks the save when ((IAccessItem)accessRight[0]).AccessId differs from m.AccessId. I could look up the parent node in the tree instead, but the edited item already holds its group, so that is the simpler source. Since actionType is already kept in state here, it is reliable across postbacks. The group applet is being changed to match, so the doc comment should say "As in", not "Unlike". A failed Load currently falls through to the success test and is silently ignored. It should go to OpenErrorBox and return. The 2005 message for hi formats lo.PrettyName, and it should use hi.PrettyName, as the localized call already does.

Only the first loaded row is compared. That is fine as long as names are unique within a group, but it still needs a look. Tests should show that updating a right without renaming it saves, that renaming it to a sibling's name is refused, that adding a duplicate is still refused, that a load failure shows an error, and that the hi-bound message names the hi field.